When a construction spot has no slot selected and an empty construction name is passed, checking whether a construction is saved, saving a construction, or toggling sandbox for a slot crashes instead of failing gracefully. These calls should tolerate the missing slot: the check should answer false, the save should log an error and do nothing, and the sandbox toggle should do nothing.

All three callers go through GetOrCreateSerializedLevelConstruction, which resolves an empty name to the spot's selected slot. When no slot is selected, the lookup probably hands back null, and each caller then dereferences it right away: HasConstructionSaved reads .Valid, SaveConstructionSpotSavegame goes on to serialize and write into it, and the sandbox setter reads .Sandbox. The "throws" in the HasConstructionSaved summary is most likely just that null dereference. I could make the lookup itself throw a clearer exception, but every caller would then need a try/catch, and a missing selection is a normal state, not a programming error. So I guard at each call site instead.

HasConstructionSaved returns false, and its summary should say that rather than claim it throws. The save path logs an error naming the spot and returns before calling construction.ToBinary(), so nothing is half-written. The sandbox setter folds the null check into its existing early return for "already in that state". Tests should cover an empty name with no selected slot for each of the three calls: no exception, false from the query, an error logged by the save, and no change from the toggle.